The item-name search builds a local DataTable named `Stock` for the `txtItemName` combo. The name sounds like the stock table itself, which makes the code misleading to read. It should be renamed to say what it holds: the matched items for the dropdown. Behaviour must not change.

Right now the search handler walks the matching rows in `dRow` and fills a fresh DataTable called `Stock`. It has an `ID` column and an `item_name` column. The first row is a blank placeholder with ID 0, and each match follows as its name plus " - " plus its `labled_price`. The table is then bound to `txtItemName` with `item_name` as DisplayMember and `ID` as ValueMember, and SelectedIndex is set to 1. The only problem is the name. `Stock` is capitalised like a type and suggests the whole inventory, when the table really holds just the filtered dropdown entries.

I'm renaming it to `matchedItemsTable`, in camelCase, to match the cleanup of similar combo tables elsewhere, such as `comboItemsTable`. It's a purely local rename, so the column names, the placeholder row, the binding and the selected index all stay as they are. I'll leave the `labled_price` column spelling alone because it's a data column name. There's no new behaviour to test. A quick check that the combo still lists the placeholder and the name–price entries, with the first real match preselected, is enough.